The game scene's layout code sizes and places the player's hand and the enemy's hand using a hard-coded 50-pixel side margin, written out as a bare number several times. The margin should come from one shared client setting so the hand panels stay consistent with the rest of the UI, and so the spacing can be tuned in one place without hunting down literals. The rendered layout should stay the same at the current value.

Right now the layout routine computes widthCanvas as Screen.width minus the hero avatar width minus 50 twice, then shifts both myHand and enemyHand left by half that width plus another 50. The four literal 50s all mean the same side margin, but nothing ties them together, so changing one and missing another would misalign the hands. ClientMetadata is the natural home for client-wide layout values, and I'll use ClientMetadata.marginRight for every occurrence. That keeps the arithmetic identical and only names the constant. I need to check that marginRight exists there, or add it, with the value 50 so nothing moves on screen. The canvas subtracts the margin twice, once per side, and I'm reusing marginRight for both sides rather than adding a separate left margin. That's fine while the layout is symmetric.

The hero avatar offset and the 112 height stay untouched. A check worth pinning down is that, with the margin at 50, myHand and enemyHand get the same sizeDelta and localPosition as before at a few screen widths. Changing the margin should then leave both hands' localPosition unchanged and shrink their width by twice the change. This fits the other cleanups around the project that swap magic values for named ones, such as the ID separator and HttpStatusCode.OK.